When the stitch tool's TriggerMode is set to "Software", it configures the camera for a software trigger but never fires one, so frames don't arrive as intended. Software-triggered acquisition should deliver the expected frames (e.g. 3 for a small ROI), with the camera's trigger source reporting "Software".

Today the tool always passes TriggerSource.Line0 in the camera config. The camera wrapper covers Software mode with a special case that writes "Software" as the TriggerSource feature, so the source enum only describes hardware lines. Nothing in the acquisition wait loop issues a software trigger, though. It just sleeps until frames arrive or the timeout hits. So a software-triggered run probably stalls and reports a partial frame count. I'll add Software to the TriggerSource enum, have the tool choose it when TriggerMode is "Software", and drop the special case so the config is the single source of truth. I'll also give the camera a method to fire one software trigger and call it on each pass of the wait loop.

The test should run a small tool in Software mode. It should check that Run succeeds, that ActualFrames equals 3, and that the simulated device's TriggerSource feature reads "Software". The existing hardware-trigger test still has to see "Line0". I also need to check that the simulated device counts a frame per software trigger.